The method that edits a person's attendance entries for one day and writes an audit record builds that record in locals called str, str1, str2, and str3 through str5. From the names alone you can't tell which string is the log header, which is the "before edit" time list and which is the "after edit" list. That makes the audit logic hard to review and easy to break. Please give these locals names that say what they hold. Nothing else should change: the log text, the calls and the order of operations stay exactly as they are.

Right now the method loads a TaradodFullDet for the person and date, starts a header string with the person's FullName and DateSh, and walks CoupleTaradodCurrentDay. For each in or out slot it does three things. It appends the existing time to one accumulator, provided the record's DateTimeLogM time isn't "00:00:00". It calls SetVorodAsync with "23:00" or SetKhorojAsync with "22:00". Then it appends the new time to a second accumulator. At the end it trims the trailing '-' from each accumulator, adds the non-empty ones to the header under the before/after labels, and passes the result to LogUsers.RegisterNewLogAsync. The logic is fine. The trouble is that str, str1 and str2 say nothing about their roles, and the temporaries str3, str4 and str5 are each a single VTime or KTime value.

I'll use logText for the header-plus-body string, beforeText and afterText for the two accumulators, and entryTime or exitTime for the per-slot temporaries, depending on whether they come from VTime or KTime. The two entryTime temporaries sit in separate if blocks, so the same name can be reused without a scope clash. I'm keeping the scope to naming. Swapping the concatenation for a StringBuilder or pulling out a helper for "append if not midnight" would also tidy things, but it would change the shape of code whose ordering matters. The comments already warn that the before text has to be captured before the SetVorodAsync call, because that call replaces the slot's in record. A pure rename keeps that ordering visibly intact and is easy to review.

A few behaviours carry over unchanged and need to survive the rename. In the out branch, the before value is appended without a null check, so a null KTime still adds a bare "-". The in branch and both after-values do check for null. The header is always logged, even when the column is outside the slot range and both accumulators stay empty. Because each line is built with +=, the before section always comes ahead of the after section. The label strings, including the double space after the "after" label, must stay byte-for-byte the same, since they end up in stored log text.

Nothing outside this method should need to change: these are all locals, and the method still returns taradodFullDetView. I should still search the file for any leftover reference to the old names, because a missed one would either fail to compile or, worse, bind to something else in scope. The existing comments refer to "the before text", which already fits the new names.

A test should check that the exact string passed to RegisterNewLogAsync is unchanged for a few cases: a slot with an existing in time, a slot with an existing out time, a slot whose time is midnight and so is excluded from the before text, and a column outside the slot range where only the header is logged. Comparing captured output from before and after the rename is the simplest way to pin that down.